The loading indicator's `done` method and a dialog/popup constructor changed signature elsewhere, and each now takes one more argument. This file no longer compiles against them. It needs updating so the achievements UI, the leaderboard UI and the cloud-save conflict retry still build and behave as before.

Right now, the login callbacks for the achievements and leaderboard buttons call `lodingItem.done()` with no arguments, so the loading indicator closes before the result is handled. In the cloud-save path, a constructor call ends with a single trailing `null` after the retry lambda. That lambda sets `m_isLogining` and calls `openWithAutomaticConflictResolution`. Both APIs now take an extra parameter, probably a completion callback or an optional second handler, so these call sites fail to build.

The smallest fix that keeps today's behaviour is to pass `null` for the new parameter. That means `done(null)`, plus an extra `null` in the constructor. I still need to check how `done` and that constructor treat null. I am assuming null means "nothing extra to run" and does not throw. I also need to search other files for calls to `done()` and that constructor that need the same update. A test should confirm that the indicator still closes whether login succeeds or fails, and that the retry action still fires.